The tank monitor output module is being moved onto the DalnoLix module contracts, but the remoting manager still declares itself a soldier of the old ILifecycle contract and unhooks from the old global process-status event when it is torn down. That ties the class to a lifecycle framework and event source the module is leaving. The remoting manager should keep its pause, resume, halt and init-state behaviour and its cleanup without depending on that old contract.

Today TMRemotingManager implements ILifecycle.ISoldier. comeback, suspend, mHalt and mInitOK are wired to that interface, and the dispose path sets _Halt and removes the processStatusChanged handler from MyHub.mBase.mGlobalEvent.eProcessStatusChanged. TankViewManager has already dropped the same interface for IDisposable, and the new facade entry point works through DalnoLix.ICommander and IModuleCommander, so the old soldier contract no longer fits. I swap the interface for plain IDisposable, which the class needs anyway for its cleanup, and keep the four members as ordinary public members with their bodies unchanged. I don't build an adapter to a DalnoLix equivalent, because the facade drives the exports itself through start and run. Pausing still only sets _pause, and nothing dropped while paused is replayed.

I take out the RemoveHandler for eProcessStatusChanged because the class should no longer follow that global event. That is only sound if the matching AddHandler goes too, and I still need to check where processStatusChanged is subscribed. I also need to check that the Dispose method carries an Implements IDisposable.Dispose clause now that the interface is named directly. I should look for callers that cast to ILifecycle.ISoldier, such as a lifecycle registry, because those casts would now fail. A test should pin down that suspend and comeback toggle _pause, that disposing sets mHalt, and that disposing twice does not throw.